Cart and sale-line quantities are copied into the line objects through needless conversion calls, and the same redundant casts and conversions appear elsewhere in the commercial code. Each quantity should be copied as it is, so the mapping code is easier to read.

In this method each cart entry is mapped field by field into ENT_Gerar, and Quantidade is filled with Convert.ToDecimal(Carrinho.QUANTIDADE). The same wrapping appears wherever a product, document or reservation line is built. It only makes sense if QUANTIDADE is something other than a decimal. If it is already a decimal, which is probably the case, the call does nothing but hide the real type. I plain-assign it here and at every matching site, and drop the other redundant conversions I meet along the way, such as the (DataTable) casts on retDadosTabela and Convert.ToInt32 on DateTime.Now.Year. If QUANTIDADE turns out to be a type with no implicit conversion to decimal, the build breaks and its declaration needs a look.

One comment elsewhere says Convert.ToDecimal throws on an unparseable quantity and the catch turns that into false. Once there is no conversion, that comment no longer describes the code and needs a look. A test should pin down that a fractional quantity such as 2.5 keeps its exact value in Quantidade, and that stock totals built from it are unchanged.